In the MagicAudio report's print handlers, the locals that hold report parameters have misleading or meaningless names. The value read under the audiology test information key is called `authorizationInformation`, which suggests something about authorization. The test detail information is called `tmp`. Anyone reading or debugging these methods has to work out what each object really holds. I'd like these locals named for what they contain, with behaviour left exactly as it is. The same cleanup is under way in the other test viewer reports, so names across the reports should end up consistent.

Two methods in this report do the same parameter lookup. Each tries to read `Signatures.ReportParameterAudiologyTestInformation` from `ReportParameterSet` into a local named `authorizationInformation`. If the set is null, the key is missing, or the value is not an `AudiologyTestInformation`, the method returns. It then reads `Signatures.ReportParameterTestDetailInformation` into `tmp` and throws `ArgumentNullException("TestDetailInformation")` if that value is missing or is not an `ITestInformation`. Finally it casts `tmp` to `MagicAudioTestInformation` and returns quietly when the cast gives null. The logic is fine. The problem is that "authorization" has nothing to do with audiology test data, and `tmp` says nothing at all, so the code reads worse than it works.

I'm choosing a pure rename rather than folding the duplicated lookups into a shared helper or switching to pattern matching with `out var` and `is T x`. Both of those would change the code's structure, and the duplicated null check on `ReportParameterSet` is described in the comments as intentional. The sibling reports for Sun, Abr and Maus are getting the same treatment in this pass. They use `audiologyTestInformation`, `testDetailInformation` and `testDetailId`, so I'll use the same names here. That way a reader moving between reports sees the same vocabulary. The local `magicAudioTestInformation` is already well named and stays as it is.

The edge cases are about not shadowing anything and not missing a use. Each renamed local is scoped to its own method, and both methods get identical names, so nothing collides between them. I still need to check the rest of each method body for any later reference to `authorizationInformation` or `tmp`, such as a cast back to `AudiologyTestInformation` further down. Any such reference must be renamed too, or the build breaks. I also need to confirm that nothing else in those method scopes is already called `audiologyTestInformation`, for example a field or a parameter to a fill method. If something is, the new local would shadow it or fail to compile. The comments above the checks refer to behaviour, not to variable names, so they stay as they are.

Because nothing observable changes, a test only has to confirm that behaviour is preserved. Printing with a missing or wrong-typed audiology parameter still returns without filling the chart. A missing or non-`ITestInformation` detail parameter still throws `ArgumentNullException` with "TestDetailInformation". A non-MagicAudio `ITestInformation` is still skipped silently, and a valid `MagicAudioTestInformation` still proceeds to drawing.